When an employee's access level is changed, the displayed access level name does not update. It keeps showing the name of the previous level until the name is set explicitly. The name should always match the current access level ID, and bindings should refresh when the ID changes.

The AccessLevelId setter returns early if the value is unchanged. Otherwise it stores the value and raises PropertyChanged for "AccessLevelId". The AccessLevelName getter looks the name up in AccessLevelsNames only while the cached accessLevelName field is null. Once a name is cached it stays, so changing the ID leaves a stale name. The existing comment even admits this. Nothing tells the UI that AccessLevelName may be different.

The fix is to clear the cache in the setter and raise PropertyChanged for "AccessLevelName" as well. The next read then looks the name up again against the new ID. If the ID becomes null, the getter returns the cleared null. I could compute the name on every read instead, but that would drop the cache and probably override any name set directly, so invalidating the cache is the smaller change. Filling AccessLevelsNames later is still not handled, and the comment needs to be updated to say that. A test should change AccessLevelId after a name is cached, then check that the new name comes back and that a notification for "AccessLevelName" is raised.